Right after a `TELLEZAUnitConvert` is constructed, the current-unit and standard-unit settings are not ready for use. The unit-label lookup also shows the pressure unit `ekgfcm2_P` as "mbar", so kgf/cm² readings are mislabeled. A new converter should work immediately, and each pressure unit should show its correct label.

The static constructor of TELLEZAUnitConvert only fills the conversion tables, such as M_dUnitConvert_Q. The instance constructor only fills tables such as M_dunitConvert_H. Neither one gives m_CstandardUnit or m_stuUnit a value. Code that reads or assigns through them on a fresh converter, like setting m_stuUnit.m_eUnitH before H_StdtoCur, probably fails or sees an unset state, depending on whether StuHDUnit is a class or a struct. The fix is to construct a default StuHDUnit in each constructor: m_CstandardUnit in the static one and m_stuUnit in the instance one. I am doing it there rather than guarding every accessor, so there is one place that sets the default. I still need to check what the parameterless StuHDUnit gives. The new tests expect "kW" and "kj/kg.DryAir" as the current labels, and kJ/kg precision as the default.

Separately, the switch that maps _EnUnit_P to a label returns "mbar" for ekgfcm2_P. That is wrong; it should be "kgf/cm2". Tests should pin down GetPstr(ekgfcm2_P), the default labels and precisions from a fresh converter, and changing m_stuUnit followed by a round trip of H_StdtoCur and H_CurtoStd. I should also check whether GetPstrArr builds its list from the same strings.